The zombie pigeon is built with the ordinary unit setup, so nothing can tell pigeons apart from other units. The breadcrumb needs a way to count the pigeons already on the field so it can stop spawning at a cap. Pigeons still have to be found wherever live units are gathered.

Today 建造_AI_僵尸鸽子 is an expression-bodied method. It returns whatever 单位<AI_僵尸鸽子> builds, with the skeleton clips, the flying collision type and the death effects. Nothing marks the prefab as a pigeon. The breadcrumb now needs to count live pigeons and refuse to spawn past a limit; the test expects the count to stay at 60. The cheapest lookup is a tag search, so I turn the method into a block body, keep the 单位<…> call as it is, set 鸽子.tag = "僵尸鸽子" and return it. I'll note in the comment why the tag exists. The tag probably has to be registered in the project's tag list.

Changing the tag has a cost. Anything that finds units through the "单位" tag will stop seeing pigeons. I know Program.现存单位 needs to query both tags, and other "单位" lookups, such as targeting, still need a look. The test should cover three things. A breadcrumb leaves a pigeon in its own row. That pigeon pecks the row's plant for 10. With 60 pigeons on the field, a new breadcrumb spawns none.